The splitter code is hard to read and has a little clutter. When it finds the neighbouring controls, the horizontal edges are stored in variables named y1 and y2, which suggests vertical positions. The drag guide-line code also creates a black pen that is never used and then disposes it. I want it cleaned up so the code says what it does. The behaviour must not change: the same neighbours are found and the same guide line is drawn.

When the splitter looks for its neighbours, the loop over Parent.Controls skips hidden controls. It then takes c.Bounds.X + c.Width and c.Bounds.X as y1 and y2. A Left or Right docked splitter counts a control as its left neighbour when the first value equals this.Bounds.X. It counts it as the right neighbour when the second equals this.Bounds.X + this.Bounds.Width. These values are a control's right and left edges, so I am renaming them c_right and c_left and updating the comment that walks through the X=100, width 150 example. This is a rename only. The comparisons stay the same, and so does the order in which left is checked before right. Any other branches that use the same variables need their names updated too.

In the drag handler, the cursor's X goes into a temporary v, and a Pen named redPen is created in black, although the name says red. The Pen is never passed to anything, because ControlPaint.DrawReversibleLine takes a Color. I will drop the pen and its Dispose call and assign Cursor.Position.X straight to p2.X and p1.X. That also stops an unused GDI object being allocated on every mouse move. The reversible erase-then-draw using old_from and old_to stays as it is. No automated test is practical for this. To check it by hand, drag a left-docked and a right-docked splitter and confirm that the neighbours resize correctly and the vertical guide line tracks the cursor and erases cleanly.